The SmartView dictionary procedure wrappers, including SetFavoriteRestrictionRange, invoke host procedures with InvokeOptions.Default. They should invoke with no special options, InvokeOptions.None, so the wrapped procedures run as plain calls. Every generated wrapper must match.

Right now WrappedScript looks up "SetFavoriteRestrictionRange" by name through this.root.Dictionary.Procedures. Invoke builds a two-element argument array: the SvFavoriteRestrictions table first, then IlFavoriteNumber as an int. It then calls WrappedScript.Invoke with InvokeOptions.Default. That options value is probably not what the Bridge API in use expects, or it does not mean "no options". None states plainly that no special options apply. I am not changing the argument order, the marshalling of the table and the int, or the name lookup.

The same edit has to go into every sibling wrapper, including the no-argument ones such as Startup and OpenAddQuickLink, so none is left on Default. While I am in each getter, I am also dropping the redundant "this." before root. That is only a style change. A test should check that the project builds against the Bridge assembly and that invoking this procedure still passes the table and favorite number through correctly.